Many tests sign up on the menu by repeating the same steps by hand: type a username, type the password, click create account, then wait. The copies have already drifted, since some wait first and some do not. Tests need one shared, chainable way to get a game that is signed up but not yet hosting, with an optional player name, so that each test only states what it is about.

Today `game.hosted(name)` runs the full sign-up (wait 0.1, type the name and "Password1!", click create_account, wait 1), then types 127.0.0.1 into the IP field, clicks host_start and waits. Several tests cannot use it. The banned-player test has to set `manager.banned_players` before hosting. The client chat test joins a server instead of hosting. `hosted_with_cycle` hosts without typing an IP and sets `weather_cycle.time_for_cycle` right after host_start. The menu-reload test and the account-creation test do not host at all. So each of them copies the sign-up steps, and the copies differ: the session tests skip the leading "wait 0.1".

I'll pull the sign-up steps out of `hosted` into a helper on `game`. It takes the name, defaulting to "pompom", and returns `this` so calls can chain. `hosted` will then call it and add only the hosting steps, so there is a single copy. One real change is that the session tests gain the initial 0.1-second wait. That probably does no harm, but I should confirm those tests still pass with it. Other test files probably hold more copies of these steps, and they need a look too. The existing asserts already cover what matters: the account-creation test checks the player name and the saved username and password in PlayerPrefs, and the reload test checks that the sign-in panel is hidden. The client test, using "rex", checks that the name passes through to chat.